Several local variables carry names that mislead about what they hold. In the test case loop, a flag named `boolControl` actually records whether we are inside the requested test case. Rename such variables so the code reads correctly, with no change in behaviour.

In the test case loop, `boolControl` starts false. It is set to true once a row's id matches `testCaseId`, and after that it lets rows with a blank id be read as continuation steps of the same case. When a row carries a different non-blank id, the loop returns if the flag is set, so later rows are never read. The flag really means "inside the test case", so `insideTestCase` says that directly. Elsewhere the same kind of drift shows up. `dbConnStr` holds a server name. `testSuiteName` holds a sheet name, and `connstring` holds a cache key. The mobile-number parts are called 3/4/5 digits but are really 3+3+4, and the comment about a 10- or 11-digit result needs fixing to match.

This is a rename only. The conditions, the early return and the order of checks stay exactly as they are. I keep it separate from any logic cleanup, such as the redundant inner `insideTestCase` check, so it reviews easily. A test only needs to confirm that flows parse the same way as before: continuation rows are kept and the case ends at the next non-blank id.